The loop in MessageBox that finds the Yes, No, Cancel and Message label children is hard to read. It copies the component array into a second variable for no reason and casts each element to exSpriteFont again at every name check and assignment. Please tidy it so each element is cast once and used directly. Child lookup, debug logging and the resulting field values must stay exactly as they are.

The current method calls GetComponentsInChildren(typeof(exSpriteFont)) and gets back a Component array. It then assigns that array to subArray, a second local that adds nothing. Each element is read as a plain Component and cast to exSpriteFont again for the debug log, for each of the four name comparisons and for each assignment. The noise hides the simple intent, which is to match children by exact GameObject name into yes, no, cancel and message. My plan is to drop the alias, loop over subs directly and cast each element once into an exSpriteFont local. The existing comment about renamed children leaving a field null, so that ShowDialog throws, stays, and so does that behaviour.

The one cast per element matches what the code already does, because every element was cast unconditionally before too. GetComponentsInChildren was asked for exSpriteFont, so the elements should be of that type. I keep the four independent ifs rather than turning them into else-ifs or a switch, so the current flow stays the same. Nothing else has to change. A test could build a hierarchy with the four named children and check that each field is bound. It could also check that a child with a different name leaves its field null.